The UI tests for the Welcome and Welcome starter pages still expect the old Grial branding ("Ready-made UIs for Xamarin", "Welcome to Grial Starter"). The app's welcome screens now show the app's own name and wording. The tests should check for that text so they pass and keep guarding the branding.

The Welcome test opens the page from the menu, waits for WelcomePage and asserts that the screen contains "Ready-made UIs for Xamarin". After that it taps through the walkthrough. The Welcome starter test asserts "Welcome to Grial Starter\nA starting point for your app". Both strings are the template's marketing copy. The rebranded pages now show the app name کلاس آپ, so these assertions no longer match what is rendered. I keep the navigation steps and the page-type waits as they are, and only replace the expected text with what the pages display now.

Screen is probably the page's visible text joined with newlines, so for the Welcome page I expect "کلاس آپ\nUI KIT\nSample screens for your app" as a single run. For the starter page I expect "Welcome to کلاس آپ\nA starting point for your app". The Persian text has to match byte for byte, so the test file must stay UTF-8. Right-to-left characters could read oddly in an editor even though the string is correct. The pinned order of the labels also needs a check against the XAML.